The .NET bridge cannot yet convert interpreter pockets to .NET values. It also cannot report a .NET exception: ReturnException and _DisplayException just throw NotImplementedException. The bridge needs to show exception text in the session and keep a thrown exception as the interpreter's error. It also needs to recognise pockets that hold a saved .NET object handle.

The ITelsalin struct is the interface table handed over from the interpreter, and today it has no members. So managed code has no way to call back to show text or to set an error. That is why ReturnException and _DisplayException are stubs. I am giving the struct two raw void* slots, Show and SetException. The calling code casts them to unmanaged Cdecl function pointers: char* with no return for Show, and int plus void* with no return for SetException. I use raw pointers rather than marshalled delegates because that matches how the code calls through sTelsalinInterfaces. The order of the fields has to match the native table exactly, and I still need to check that against the interpreter side.

PockToType also has to spot object-reference pockets, so I am adding Pocket.NSR = 13 for the kind whose word 2 holds a saved handle. Tests should cover three things. First, a pocket of kind 13 round-trips to its object. Second, an exception raised through reflection comes back as error 90 carrying the inner exception. Third, _DisplayException shows the stack trace only when debug is not 0.